When a UDF refresh runs over a range on a protected sheet, Excel's search for the next matching cell can fail with a COM error. If that happens partway through a refresh, the application could be left with calculation and screen updating in the state the refresher set for its work, rather than how the user had them, which makes Excel look frozen or stop recalculating. I want it guaranteed that an explicit refresh puts both settings back even when the search fails, and that the failure does not reach the caller.

The refresher's explicit path, RefreshExplicit on IUdfRefresher as implemented by UdfRefresher, probably changes calculation mode and screen updating, walks the range with Find and FindNext to locate the UDF formulas, and then restores the settings. The existing tests cover the happy path, such as counting calls per key like "GarderenGet usgdp" and checking the calculation mode afterwards. Nothing yet pins what happens when Excel throws in the middle of the search. Whether UdfRefresher already restores the settings in a finally block, and already catches the COM error, still needs a look.

A real protected sheet is awkward to set up reliably in a test, so I'll fake the failure instead. Range is a COM interface, which means DispatchProxy can wrap a real range. The wrapper forwards every call to the inner range except FindNext, where it throws a COMException with the message "The cell is protected." This exercises the same code path without depending on protection behaviour. Because System.Range clashes with the Excel type, the interop Range needs an alias. I also need System.Reflection for DispatchProxy and MethodInfo, and System.Runtime.InteropServices for COMException.

The test builds the usual workbook, wraps first.Range["A1:C5"], and calls RefreshExplicit directly, not inside Assert.Throws. That means it also fixes the rule that the error must not escape. After the call it checks that excel.Calculation is xlCalculationAutomatic and that excel.ScreenUpdating is true, which are probably the starting values NewWorkbook gives.